Some local variable names in the line-data code are misleading, and they make it easy to misread what the code does. In the methods that replace a horizontal or vertical line entry by its Uid, the matched entry is held in a variable named as if it were being deleted. The StringBuilder that collects "mileage,height,length" lines is named after a single mileage value. Rename these so each name says what the variable holds. Behaviour must not change.

In the horizontal update path, the code looks through halLineData for an item whose Uid equals updateHor.Uid. It stores the match in a variable called deleteHor, takes its index, removes it, and inserts updateHor at the same position. The vertical path does the same with vorList and vorDO, yet also uses the name deleteHor even though its type is VclLineItemDO. Nothing is deleted in either case; the entry is replaced in place. I'll rename both to updateItem. Each lives inside its own if block, so the same name in both methods can't clash. Further down, mileAgeValue is a StringBuilder that appends one "Mileage,Height,Length" line per item in vorList, ending each with "\n", and then goes to SendDataHandle. I'll rename it sb, which matches the same builder in the related form.

I'm only renaming, not rewriting the loop as a FindIndex call. The aim is clearer code with identical behaviour, and any change to the logic would be harder to review. The related form in the other namespace gets the same treatment at the same time: isNull becomes isFirst, and ValItem becomes valItem. Those are local variables, so no callers need changes. A build check is enough. An existing test, if one covers replacing an entry by Uid and the output string format, should still pass unchanged: the replaced entry keeps its index, and the output stays byte-identical.